In the class that connects to SQL Server and Oracle and reads data tables, every method stores its connection in a local variable named `cnxValrelin`. It is unclear what "Valrelin" refers to, and it says nothing about a class that simply connects to whatever server and database it is configured with. Readers may think these methods target one specific database. The local connection variables in `ConectarSQLServer`, `ConectarORACLE`, `getDataTableSQLServer` and `getDataTableORACLE` should have a neutral name that says what they hold. Behaviour must not change.

Each of the four methods follows the same pattern. It declares a local connection set to null. Inside a `try` it creates either a `ConexaoSQLServer` (server, database, user and password) or a `ConexaoORACLE` (server, user and password) and calls `Conectar`. The two `getDataTable…` methods then return `getDataTable(tableName, sql)`. A `finally` block calls `Fechar`. In every method that local is named `cnxValrelin`. The "cnx" prefix is a reasonable abbreviation for connection. The "Valrelin" part is unclear and has no link to the class fields, which are generic: `server`, `database`, `userBD`, `pswBD`. That mismatch is the only problem I am fixing.

I'm renaming the local to `conexao` in all four methods, matching the Portuguese naming of the surrounding types. I considered splitting the name by type, such as one name for SQL Server and another for Oracle. Each variable is scoped to its own method and already has a typed declaration, so one plain name is clearer and keeps the four methods parallel. I'm also not pulling the shared open/read/close pattern into a helper or a `using` block. That would change structure, and this should stay a pure naming change that is easy to review.

Every use must be renamed together: the declaration, the construction, the `Conectar` call, the `getDataTable` return, and the `Fechar` call in `finally`. These are locals, so nothing outside the methods refers to them and no other code needs to change. The compiler will catch any reference I miss. The existing comment in `getDataTableSQLServer` about closing the connection on success and on failure does not mention the variable name, so it can stay. Separately, the `finally` blocks call `Fechar` on a variable that starts as null. If a constructor throws, that call dereferences null. That is a real issue, but it is a separate concern from naming and I'm not touching it here.

Since behaviour is meant to be identical, a test should confirm that after the rename each `getDataTable…` method still returns the table from the connection and still closes the connection afterwards. It should also confirm that both `Conectar…` methods still open and close a connection with the configured credentials. Any existing tests around these paths should pass without modification.